The quotation export still uses NPOI's old constant names (upper-case enum members such as BOLD, THIN and CENTER, and lower-case palette members like GREEN.index), which the newer NPOI release the project is moving to no longer has, so the export classes stop building. Separately, exporting fails when the "excel" folder under the startup path does not exist yet. Both exports should compile against the new NPOI, produce the same styled workbook as before, and write 定制家居报价.xls even on a fresh install where that folder has not been created.

This class builds the fonts and cell styles for the quotation workbook once, then two export routines fill the sheets and write 定制家居报价.xls into an "excel" folder under Application.StartupPath. Every style is set up with NPOI's older names: FontBoldWeight.BOLD, HSSFColor.GREEN.index and TAN.index, HorizontalAlignment and VerticalAlignment CENTER or LEFT, CellBorderType.THIN for the four borders, and FillPatternType.LEAST_DOTS for the tan header fill. After the NPOI upgrade none of these resolve, so the whole file fails to build before any behaviour can be checked.

The fix for the styles is a mechanical rename to the current API: FontBoldWeight.Bold, HSSFColor.Green.Index and Tan.Index, the Center and Left members of the alignment enums, BorderStyle.Thin in place of CellBorderType.THIN, and FillPattern.LeastDots in place of FillPatternType.LEAST_DOTS. I keep every value the same so the output looks identical: the 20-point bold caption, the green bold font, the tan fill set as both foreground and background colour, thin borders on all sides, and the currency formats with two, zero and four decimals. The odd sequence in the plain style, where Alignment is set to Left and then overwritten with Center, stays as it is with the new names, because changing it would change how cells look; that is not part of this work.

The merged caption row is the other API point. The caption spans CellRangeAddress(0, 0, 1, 16), columns B to Q on the first row. In the newer NPOI, AddMergedRegion probably checks the new region against existing merged regions and array formulas, which gets slower as the sheet grows. AddMergedRegionUnsafe skips that check, which fits here because this region is added once, right after the caption row is set up. I still need to confirm that nothing else on that sheet merges any cell in row 0 between columns 1 and 16, since an overlap would no longer be reported.

The path is built today by joining strings with "\\excel\\", and nothing makes sure the folder exists. Opening a FileStream on a missing directory throws, so a fresh install cannot export. I switch both exports to Path.Combine(Application.StartupPath, "excel", "定制家居报价.xls") and call Directory.CreateDirectory on the parent first. CreateDirectory does nothing if the folder is already there, so I don't need a separate existence check. I leave the rest of the write logic alone.

The sibling export classes in ExcelTemplateDLL have the same old NPOI names and the same hand-built path, so they need the same renames and the same directory creation. One of them also builds the title picture path by string concatenation, which should use Path.Combine the same way. Another has using directives for Logic namespaces that it probably no longer needs. Those should go if nothing in that file refers to them. The remaining files that touch NPOI styles still need a look for leftover upper-case members.

For testing, the first check is that the project builds against the new NPOI. Beyond that, a test should export into a startup folder with no "excel" directory and assert the file is created. It should then open the workbook and assert that the caption font is bold at 20 points, that the header style has thin borders, the tan colour and the LeastDots pattern, that the price styles keep their ￥ formats, and that row 0 has exactly one merged region covering columns 1 to 16.